When a structure has more than ten members and more are added later, synchronizing the project can scramble the member order. Members past the tenth can end up placed out of sequence or appended in the wrong position. This shows up in the in-memory model, in the saved real-time DB file, and in a project that is reopened from disk. Member order must match the order the user defined, regardless of how many members a structure has.

The diff-applying routine groups the changed keys by the indexed element that the format regex matches, for example Member[n]. It then walks those groups in whatever order they arrive. When it meets an index at or beyond itemList.Count, it appends a new item rather than inserting at that index. Its comment already warns that added indexes must arrive in ascending order. The keys probably come sorted as strings, though, so "10" and "12" can arrive before "2". Groups for the later members then get appended in the wrong order. The fix is to order the groups numerically by the captured index before iterating. I keep the append behaviour instead of switching to an insert at i, since the rest of the loop depends on it. I also update the comment to say ordering is now guaranteed.

For the test, I build a structure with twelve fields of mixed types and synchronize. Then I add three more fields and synchronize again, so some members are new and appended past ten. The test asserts that F1 to F15 come out in order in three places. The first is the connector's Structures. The second is the Member/Name nodes in the real-time DB XML. The third is a freshly created connector on the same path.